Entity relation mappings describe the same ideas with different words depending on who wrote the entity. One class says Left, Right and Inner. Another says ToOneEntity, ToOneRelated and ToMany. Others use HasOne, OneToOne or OneToMany, sometimes with a JoinType and sometimes without. HasOne can mean either "this row holds the foreign key" or "the other row points back at us", and a single-object property is marked OneToMany.

I want one consistent vocabulary for relation kinds. It should say which side holds the key and whether the result is one object or a collection, and leave join behaviour to the join type. Readers and the loader should not have to guess.

Right now the relation kind on a Relation attribute mixes two different questions. In the form entity, Left marks properties such as Servisi, Hastası and FormunDoktoru, where this row carries the key (SON_SERVIS_ID, HASTA_ID, SON_DOKTOR_ID). Right marks collections such as ServisHastaList and HastaFormItemlar, where child rows carry FORM_ID. Inner marks one-to-one children such as HastaFormGSSFatura, which uses FORM_ID as its own primary key. The words are borrowed from SQL joins, yet they really encode ownership and cardinality. Other entities already carry a separate JoinType, so the join is stated twice and can disagree with itself. JoinType.InnerJoin and JoinType.Inner even appear side by side.

The worst spots are elsewhere. Several entities use HasOne with JoinType.Left on a SERVIS_ID or SKRS_ID held by this row, which is really a belongs-to. The doctor entity marks its SevkBolum property, a single object joined through BRANS_KODU, as OneToMany. So I am settling on three kinds keyed to who owns the foreign key:
- BelongsToOne, for a key on this row pointing at one parent.
- HasOne, for one child row that references us.
- HasMany, for child rows loaded into a collection.

Each old spelling maps onto exactly one of these by looking at which side RelationColumns names and whether the property is a collection. The join type stays a separate, optional setting, and I normalise it to JoinType.Inner and JoinType.Left.

I considered keeping the old names as aliases so nothing downstream moves. I am rejecting that because HasOne already means two different things in the current code, so an alias table would preserve the ambiguity instead of removing it. Making every entity speak the same three words is what lets the loader drop its guesswork. The RelationType enum and whatever code reads it probably need to change with this, and I still need to look at how they treat each value.

The main edge case is defaults when no JoinType is given, which is true of every relation on the form entity. Today a Left relation may stay null when the referenced row is absent. A BelongsToOne without an explicit join must keep that, so a form with no matching Servis still loads. The same question applies to HasOne children like HastaFormYeniDogan: the old Inner name might have implied filtering, and I need to confirm what join HasOne gets by default so that forms without a newborn record do not silently disappear.

A few other cases need care:
- HastaBagliForm is a self-reference through BAGLI_FORM_ID.
- HastaFormLink is keyed on the child's POL_FORM_ID rather than FORM_ID.
- RaporBilgisiler is typed IEnumerable while the other collections are List, so HasMany handling must not assume List.
- AmeliyatFormAmeliyat joins on two columns at once.
- HizmetPaketleri is keyed on HIZMET_ID rather than the form.

The doc comments on the form entity still speak of Left, Right and Inner relations, and I will probably reword them so they stop naming kinds that no longer exist. While touching these files I also drop a few using directives that nothing references.

Tests should cover the following:
- Loading a form whose referenced service is missing yields a null Servisi without losing the form.
- Child collections fill from FORM_ID and from POL_FORM_ID.
- A HasOne child keyed on FORM_ID comes back as at most one object, or null.
- An explicit JoinType.Inner still drops rows whose related row is missing.
- The two-column AmeliyatFormAmeliyat join only loads when both columns match.

A metadata test that walks every Relation attribute and checks that HasMany goes with collection properties, and the other two kinds with single objects, would have caught the SevkBolum mismatch.